Finding the media sizes that fit a given millimeter rectangle currently needs a call through the owning static helper class, passing the rectangle as the first argument. Callers want to ask the rectangle directly, in the same fluent style as other rectangle helpers, so call sites read more naturally.

MediaSizesFittingBySize is a public static method in namespace De.Lantavo.Server. It takes a LantavoMillimeterRectangle as its first parameter, then the job object, the candidate media sizes, the margin, a sizing threshold in millimeters and a maximum wastage, and builds a list of matching LantavoMediaSize entries. Because the first parameter is a plain parameter, every caller has to name the containing class and pass the rectangle explicitly. Marking that parameter with `this` turns the method into an extension method on LantavoMillimeterRectangle. The signature, the order of the parameters and the body stay the same, so existing static-style calls keep compiling.

This only works if the containing class is static and non-generic at the top level. I still need to check that, and check for any instance method with the same name and parameters on the rectangle type, because that would win over the extension. The other files I am changing probably switch their call sites to the rect.MediaSizesFittingBySize(...) form, which needs the namespace imported. A test should show that the extension form and the static form return the same sizes for the same inputs.